A device config that has been saved cannot be loaded back cleanly. Folder passwords come back in the encrypted form Save writes instead of their real value. A config with no Device section is not treated as missing that section, even though the Author and Worktype sections should still load. A Load after a Save should return the same config.

Save writes folder passwords encrypted, but Load only reads deviceConfigXml and hands it to the section loaders. Anything that reads a password after a reload gets the encrypted text. I'll decrypt every node under XPathDeviceFolderPassword right after the document is loaded and before the loaders run, so each loader sees plain values. I'm doing it in one place rather than in each consumer. Some files still hold plain text, like a hand-written "1234". For those, ExecDecrypt probably fails, so I only replace InnerText when it returns true and leave the text alone otherwise.

LoadCfgDvDevice checks cfgDvDeviceXNodeList against null. getXmlNodes probably returns an empty list when nothing matches, so that branch never fires for a missing Device element. I'll test Count == 0 instead, and I still need to check what Assert does in that path. The test should cover both cases. First, a plain-text file goes through load, save and load, and the password still reads "1234" and the device name is kept. Second, after CfgDvDevice is set to null and the config is saved and reloaded, it loads with CfgDvDevice null while the author name, the worktype and the application type survive.